Class extender 22264 handles outgoing shipments. When the assigned WMS function has price splitting turned on (the `rozpocitavat_cenu` parameter set to `A`), the shipment price and the cash-on-delivery amount are supposed to be spread over all packages linked to the document. No automated test covers this, so a regression in the split or rounding, or in which packages get cash on delivery, would go unnoticed. We want a test that pins down the expected amounts per package for a simple two-package case. That includes the remainder going to the first package.

The existing tests in this class drive extenders through the mocked database helpers: `Rows` matches SQL fragments to canned result sets, `Record` seeds records, `Database.AddRelation` links them, and `Master` reads values back after `Instance(...).Update()`. I don't need to change the production code. The splitting logic probably already exists, and my job is to describe its behaviour in a test. I build the smallest setup that reaches it. That means an empty `wms_modul_config_22` row, and WMS function 7032 whose parameters XML enables `rozpocitavat_cenu`. Record 22257/7032 points to standard function 22032, and record 22264/5 references `wms_funkce=7032`. Two package records, 31 and 32, have `typ_ciselne_rady` 1 and 2 respectively, and both start with zero prices.

The shipment price comes from the query containing "then h.cena_celkem else 30000.0 end", which I answer with 1000.4. The cash-on-delivery amount comes from the one containing "a.fakturovat * (1.0", which I answer with 500.2. I expect both to be rounded up to whole units first, giving 1001 and 501. Then each is divided over the two packages, and the remainder goes to the first package. For the shipment that gives 501 on package 31 and 500 on package 32.

Cash on delivery applies only to the package on number series "1". So package 31 gets 251 and package 32 keeps 0. I add the relations in the order 32 then 31 on purpose. That way the test also checks that "first" doesn't simply mean insertion order, though I'd want to confirm how the extender orders packages.

I compare the values as strings so the assertion doesn't depend on whether `Master` returns decimal or int. I also leave a short comment explaining the arithmetic, so a failure is easy to read.